The store tests build their own launcher setup with a private helper that copies what the shared test run setup already does for the pack case, differing only in the store's answer. I want one shared way to start a run with any store answer, so the launch details live in one place.

Right now GameRun.WithPack starts StoreRun.dll from AppContext.BaseDirectory with the fixed argument "hold" and stage 1 won through WithMedals(1). The store test class has its own static Store(string answer) that builds the same GameRun with whatever answer it gets. That is the only reason the class needs System and System.IO. If the program path or the medal setup changes, the two copies can drift apart.

I'll make the general form public on GameRun as WithStore(string answer). WithPack stays as a thin call to WithStore("hold"), so its existing callers keep working unchanged. Then I'll delete the private helper, switch the "pay", "hold" and "fail" tests to WithStore, and drop the now-unused usings. Behaviour shouldn't change. The existing purchase, restore and failure tests already pin that down, so no new test is needed beyond their still passing.